The PauseReason names no longer match across the codebase. The persisted-pause restore, the outbound engine and the inbound engine each use different names for the same pauses, so lane state cannot be read back consistently. The same thing happens with several other enums. We want one consistent vocabulary so stored pauses round-trip and the engines agree.

When the repository restores a persisted lane pause, it switches on PauseReason using ConfigurationInvalid, ProcessingBreaker, ModeMismatch, OperatorPause and OperatorInspection. Anything else throws InvalidDataException. Meanwhile the outbound engine checks Breaker and LaneConfiguration, and the inbound engine checks RefitalRequired. Those are the same concepts under different names, which is why I'm settling on Configuration, IdentityBreaker, ModeMismatch, OutboundConfiguration and InboundConfiguration. The per-lane configuration pauses go through RestoreLanePause. The company-wide configuration pause goes through PauseForConfiguration, and the breaker goes through TripBreaker. ModeMismatch keeps its name and mapping.

I'm renaming the references rather than adding aliases, because aliases would keep two spellings for one stored value. I still need to check how PauseReason is persisted. If it is stored by name, existing rows carrying old names would hit the unknown-reason throw, and the enum's stored names or a migration need a look. The related renames in the engines (Terminal, Claimed, ReceptionDate, State) land alongside. A test should round-trip each reason through save and restore and assert that an unknown value still throws.